A `sessions` record cannot be saved correctly once its `sessionID` or `varName` has been changed. The update is matched on the new key values, so it misses the stored row or hits the wrong one. Saving with nothing changed sends a malformed update, and loading a row that does not exist leaves the object with no pending changes. Saving should always update the row that was loaded.

The update path builds its where clause from the current `sessionID` and `varName`. Those two form the row's key, and both have change flags and can appear in the set clause. So when either is edited, the where clause already holds the new value and misses the stored row. I will keep a snapshot of the key as it was when the object was last in sync with the database. The natural place to take it is `cleanVars`, which already runs after a load and after an update. The where clause then uses that snapshot. Caching the old value inside each setter is the other option, but it would break after a second edit, and it would also need care for new objects.

Two more gaps come with this. If no field is dirty, `updateClause` trims to empty and the command becomes "update sessions set  where ...", which is invalid SQL. I will just return early in that case. Also, the load method calls `cleanVars` even when nothing was found. That probably wipes the dirty flags and sets the snapshot for an object that is, I think, flagged `isNew` by `assignClassVarsFromDataSet`. That flag still needs checking. I will skip `cleanVars` when `isNew` is set. Tests should cover: changing `varName` then saving updates the original row, a second save after that targets the new key, and a save with no changes executes nothing.